When several EC tools connect to the server and each sends a message right away, some of those messages are never reported, and sometimes a connection seems to stall and no further clients are accepted. Every tool that connects and sends data immediately should be reported as connected and should have its transaction received. A tool's data should never be raised before that tool has been announced as connected. This matters because real tools often send their first status message the moment the socket opens.

The server calls m_ServerSocket.AcceptAsync, ClientSocket.ReceiveAsync, CurrentClient.ReceiveAsync and SendAsync, and ignores their return values. When one of these operations finishes synchronously it returns false and never raises Completed. That happens easily when a client connects and writes at once. The accept loop then stops without re-arming, the first receive buffer is never processed, and the data-sent callback never runs. The connect handler also starts ReceiveAsync before it raises TCPConnectedEvent. So even when the receive does complete, data could arrive for an external number the listener hasn't seen yet.

At each call site I plan to check the return value. For accept and receive I'll hand the synchronous completion to Task.Run, calling Accept_Completed or Receive_Completed. I want that instead of an inline call because these handlers re-arm themselves. A burst of synchronous completions would otherwise recurse on one stack. For SendAsync I'll call SendCallBack inline, since it doesn't loop. I'll also move the first receive to after TCPConnectedEvent so the order of events holds. I considered switching to the Begin/End or async stream APIs, but keeping the SocketAsyncEventArgs model changes much less. The re-arm after an accept error, where e.AcceptSocket is reset, needs the same guard.

The test should open four TcpClients and have each write a frame immediately. It should map each local port to the m_iExternalNum from ZALVEVELConnected. Then, within a bounded wait, it should assert that every mapped number shows up in ZALVEVELTransactionReceived. The handlers must be detached and the clients disposed afterward.